In the shop's chest purchase handler, each chest tier picks its sprite by the `ZenvonixConstants.CHEST` value. The box it actually opens, though, comes from a bare integer literal passed to `player.OpenEquipmentBox`. The two can drift apart silently: if the enum is reordered or a tier is inserted, a player could pay for one chest, see its artwork, and receive rewards from a different tier. Each chest case should draw its contents from the same chest tier that names its sprite, so the purchase, the art and the reward always agree.

Today the common, uncommon, rare and epic cases each call `BoxPurchased`. They index `CHEST_SPRITE_NAMES` with the enum value, then call `player.OpenEquipmentBox` with 0, 1, 2 or 3 written out by hand. That works only while the enum's underlying values happen to line up with those literals. Nothing in the handler ties them together, so the sprite and the box contents are chosen by two independent sources. The character chest case is not part of this concern, since it follows a different path.

The simplest fix that keeps `OpenEquipmentBox`'s integer signature is to pass `(int)ZenvonixConstants.CHEST.COMMON` and so on, casting the same enum member already used for the sprite lookup. I could instead change `OpenEquipmentBox` to take the enum directly. That would touch the player controller and any other callers, which I would have to check, and it goes beyond what this handler needs. The cast keeps the call sites self-describing, and the handler no longer depends on magic numbers. One assumption needs a look: that `CHEST` member values really are the indices `OpenEquipmentBox` expects, presumably COMMON=0 through EPIC=3. If they are not, this change alters behaviour rather than just clarifying it, so I'll confirm the enum declaration before proceeding.

The related readability cleanups in the fusion controllers are renames only: `tC` to `confirmT`, `normalStore` to `normalTitle`, and so on. They should not change behaviour, and nothing there interacts with this handler. A useful test would drive each chest action through the handler and assert that `OpenEquipmentBox` receives the integer value of the same `CHEST` member used for the sprite name. It should also verify the sprite name passed to `BoxPurchased` for each tier, so the sprite and contents cannot diverge if the enum is later reordered.